When the session has expired, tapping the inbox asks for the password again. After the user enters it, the app returns to the main screen without the inbox, so the user has to tap it a second time. After the password is re-entered, the inbox the user asked for should open directly.

Today ReEnterPasswordWhenTheSessionExpired follows the current behaviour. It enters the password on PasswordVerificationActivity, waits for MainActivity, and checks that the store holds a single session for jan.jansen. It then clicks the third TextImageToggleButton again before InboxTabBarFragment appears. That second tap is the problem: the destination the user tapped is probably dropped once the password check hands control back to the main screen. The fix belongs in the navigation after a successful re-login, which should carry the requested tab through instead of stopping at the default main screen. I still need to look at how PasswordVerificationActivity is started and how it finishes.

The test should lose the second click. After the login button, it should wait directly for InboxTabBarFragment, then assert that the current activity is MainActivity and that exactly one session, jan.jansen's, is stored. Together these pin down that a new token was issued and that the password screen is gone. Checking the session after the inbox opens keeps the assertion valid whatever order the steps settle in. I also update the comment above the test to match.